The cash plugin's code is hard to read and easy to break because it relies on bare numbers. Role checks compare the session job to 2, the water-bill permission is looked up by key 2, and keyboard handling switches on raw virtual-key codes such as 8, 13, 27, 38, 40, 96–105, 48–57, 110 and 190. A few names are also misspelled or misleading, such as `lablePage` and the `ascii` parameter. I want these replaced with named values and clear names so the intent is obvious and stays consistent across the plugin. Behaviour must not change at all: same permissions, same key mapping, same paging.

Today the form decides access in four branches: cash, water, account, and the fallback. Each one starts by checking whether `GlobalCacheService.Instance.Session.Job != 2`. Only when that holds does it read `Rule_list` and look up a permission entry. The water branch finds its entry with `First(t => t.Key == 2)`. Nothing in the code explains that job 2 means a manager or that rule key 2 means the water-bill right. The only hints are a Chinese comment and a nearby English note that says "Job 2". The login and refund code elsewhere in the plugin uses the same literal 2 for the manager role. I want one named constant that every place shares.

I'll compare against `(int)JobTypeEnum.Manage` and `(int)PowerTypeEnum.WaterBill` from the domain enum namespace. The whole refactor depends on both having the value 2, so I need to confirm that before relying on them. I also need to check that this file can reach `MelreRo.FenneVex.Domain.Enum`. A `Session.Job == 2` property would be an alternative, but it would hide the meaning in another place. Casting the enum at each comparison keeps the check visible and matches how the other files are being changed. I'm leaving the cash, account and fallback lookups as they are for now. Only the water key has an obvious enum member, and I don't want to guess names for the others.

The keyboard handler is where the magic numbers do the most harm. `KeyboardActionImplementation` takes an `int ascii`, but the value is really a virtual-key code. Range 96–105 is the numeric keypad and 48–57 is the top row, and both are folded to the digits 0–9. Code 8 becomes 888 with the Del sign. Codes 13, 27, 38 and 40 pass through unchanged, and 190 and 110 both collapse to 110 with the Dot sign. Every one of these has a `System.Windows.Forms.Keys` member: NumPad0–NumPad9, D0–D9, Back, Enter, Escape, Up, Down, OemPeriod and Decimal. I'll rename the parameter to `keyCode` and write the ranges and switch cases with those members. The resulting numbers are identical. Keys.Decimal is 110, so folding the period onto Decimal keeps the same `_keyboardDic` slot.

That dictionary is the coupling to watch. Its entries are registered elsewhere under 13, 27 and 110, so those registrations should move to `Keys.Enter`, `Keys.Escape` and `Keys.Decimal` at the same time. Then the key this handler computes and the key the dictionary uses come from the same names. The 888 sentinel for Backspace stays a plain number. It isn't a key code; it just keeps the value non-negative so the later KeyUp check passes. The `(int)action` cast is redundant because `action` is already an int, so I'll drop it.

The paging handlers only need `lablePage` renamed to `labelPage`. The null check, the "..." check, the blank-text check and the current-page check stay exactly as they are, as does the `int.Parse` on the label text or on the `Tag`.

Testing should pin down that nothing has moved. Each key code that was handled before should produce the same `key` and `ComputeSignEnum` as it did: both digit ranges give 0–9, Back gives 888/Del, OemPeriod and Decimal both give 110/Dot, and Enter, Escape, Up and Down pass their own code through. A session whose job equals the manager value should still skip every rule lookup. Other jobs should still be refused the water view when the rule with key 2 is 0. Clicking page labels should still ignore "..." and blank labels and parse the numeric ones.